The rejects drill-down in this view model is hard to read. A local flag holds the inverse of SelectedViewModel.IsBaseType, yet it is named isBaseType. So when it is true, the code picks the Type grouping and activates the Type filter, and it reads backwards. A comment warns about the inversion, but the name still invites someone to "fix" the condition and break the filter. Separately, a loop over ThematicViewModels uses a vague abbreviated variable name. The wanted result is code whose names match their meaning, with no change in behaviour.

When the rejects query is built, the code sets a local to the negation of SelectedViewModel.IsBaseType. When that local is true, it selects BaseTypeOrType.Type on the "BaseTypeOrType" container, makes typeVM active and makes baseTypeVM inactive. The logic is deliberate, as the comment says: the rejects query filters on the grouping that matches the one the counts used. But the local is called isBaseType, so a true value leads straight to the Type branch. That contradiction is the whole problem. The name describes the source property, not what the value means at the point where it is used.

I'll rename the local to isType. It is true exactly when the rejects query should filter on Type, so both the ternary that feeds SetSelectedEnum and the later if statement read naturally. The other option would be to keep the name and flip the value and every branch. That touches more logic and risks a real regression, so a pure rename is the lower-risk path. I'll keep the existing comment, since it still explains why the value is inverted.

In the background-worker method that builds the default TestResultCount model, the loop variable over containerViewModel.ThematicViewModels is called qovm. That abbreviation suggests a query object view model, which is not what these items are. I'll rename it to thematicViewModel. The loop body stays the same: it sets Line, calls Initialize with the IdNameTableCollection entry for the selected line, and attaches OnViewModelPropertyChanged. Both renames are local in scope, so nothing outside these methods needs to change.

A test, if one is written, should check the existing behaviour. With IsBaseType true on the selected view model, the rejects view model should end up with BaseType selected and the BaseType filter active. With IsBaseType false, it should end up with Type selected and the Type filter active.